Income bill slips print the wrong amount. The whole-number figure, the fractional part and the amount in words are all taken from the transaction's outcome amount, not its income amount. A part-payment receipt should show the money actually received, both in figures and in words.

When it builds each income bill, the code splits item.OutcomeAmount into parts. It casts to long for BillAmount, which truncates toward zero. It uses Tools.DecimalGetFraction for BillAmountMungu and passes the same value to Tools.AmountToLetter for the words. On an income slip the relevant figure is IncomeAmount, so a receipt for money taken in probably shows zero or some unrelated value. The fix is to read IncomeAmount in all three places. The split logic and the widened MaxCharNote1 wrapping for the words stay as they are, because the defect is only which field feeds them.

A test should save a part-payment transaction with a fractional amount, such as 12500.5, and print the income bills. It should then check that BillAmount is 12500 and BillAmountMungu is 50. It should also check that the two letter lines joined together equal AmountToLetter of the full amount, which confirms the word wrap loses nothing.